SuperDoorZombie's wrappers for Awake, FirstArmorBroken, FirstArmorFall, AttributeEvent, AnimShoot and the constructor have no declared storage for their native method handles, so the class probably does not build. It needs to build and forward each call to the matching native method.

The SuperDoorZombie methods carry CallerCount and CachedScanResults attributes, and each wrapper probably forwards to the native method through a NativeMethodInfoPtr_* handle. Those handles are never declared on the class, so the names cannot resolve. The same gap appears across sibling wrappers such as PeaPumpkin, ProtalZombie, GatlingFootballZombie and UltimatePaperZombie. I will declare one private static readonly field per wrapped method, named on the same Name_Access_Virtual_Return_Index pattern. For Awake, FirstArmorBroken, FirstArmorFall and AttributeEvent that pattern reads Protected_Virtual, AnimShoot is Private, and _ctor is Public_Void.

I am using nint here. It is the same type as the IntPtr used in the sibling classes, so nothing downstream changes. Because the fields are readonly, they can only be set in their initialisers or the static constructor. I still need to confirm that the static constructor looks up all six handles after the class pointer is set. Otherwise a call would pass a zero handle to the native side. A test should build the class, then check that each handle is non-zero after type initialisation and that each wrapper reaches native code.